The technology unlock feedback methods in TechnologyPanel take a parameter called shipName, even though the string passed is the name of the unlocked technology. That misleads anyone reading or calling these methods. The parameter should be named for what it actually carries, with no change in behaviour.

ShowTechnologyFeedback takes an icon, a name and a colour, and starts the ShowDelayedTechnologyFeedback coroutine. That coroutine waits until feedbackObj is no longer playing, so concurrent unlocks are shown one after another, then calls Show on the TechnologyFeedbackObj component. Both methods call the string shipName, but they exist to announce technology unlocks, so the name is probably left over from ship-related code. In C#, a parameter name becomes part of the public contract only when a caller uses a named argument, so I still need to look for callers that pass shipName: explicitly.

I am renaming it to technologyName in both methods and where it is passed on to Show. Types, the order of arguments, the wait and the Show call stay exactly as they are. Show's own parameter name is left alone for now. A test only needs to confirm that an unlock still displays its icon, name and colour, and that back-to-back unlocks still appear in sequence.